The item commands and handlers sit under a namespace called Application inside the Callavia root. In VB, any unqualified use of Application anywhere in the project then binds to that namespace instead of the Windows Forms Application class. That shadowing gets in the way of code, including the test harness, that needs things like the open-forms list. Please give the command and handler namespace a name that does not collide. Every place that refers to the item commands, including the validation middleware, should keep working exactly as before: same checks, messages and dispatch.

The validation middleware switches on command.CommandId. For "CreateItem", "UpdateItem", "DeleteItem" and "SearchItems" it DirectCasts the command to the matching class under Callavia.Application.Commands and hands it to ValidateCreateItem, ValidateUpdateItem or ValidateDeleteItem. SearchItems is checked inline: a SearchText longer than 100 characters gives only a warning. Each of those private validators also takes the fully qualified Callavia.Application.Commands type as its parameter.

The root cause is the name. Because the project's root namespace is Callavia, a child namespace called Application wins over System.Windows.Forms.Application wherever Application appears unqualified. The cleanest fix is to move the commands and handlers to Callavia.ApplicationLayer. That name says the same thing and no longer shadows anything. I could keep the namespace and fully qualify System.Windows.Forms.Application at every call site, but that leaves a trap for every future caller. An import alias has the same problem. Renaming fixes it once.

Every reference has to move together. That means the Namespace declarations in the four command files and the four handler files, the Imports in the handlers and in FrmInsumos_Test_Layout, the fully qualified SearchItemsCommand there, and the handler registrations in the command bus. In this middleware it is only the four DirectCast targets and the three validator signatures. No validation logic, message text or threshold changes. A partial rename would break the build, not fail quietly, so anything missed surfaces at compile time. It is still worth searching the project for leftover "Callavia.Application." strings, for example in reflection or configuration. Those would not be caught.

One edge case to keep in mind: dispatch is keyed on CommandId, so DirectCast throws if an object reports a matching id but is not the matching class. The rename must keep each class's id and type consistent.

A test should send each of the four commands through the bus with the middleware attached. It should check that the cast succeeds and the validator runs, for example that a create with an empty Nombre still fails with "El nombre del item es requerido" and that an update or delete with Id <= 0 reports the invalid-ID error. It should also check that a 150-character search still runs with only a warning, and that code referring to System.Windows.Forms.Application.OpenForms compiles and works in the same project.